The IMAlert property that reports the health state is misspelled as ImHelthState. That spelling leaks into every caller, the tests and any data binding. Rename it to ImHealthState so the public API reads correctly and is easier to find. The behaviour must not change.

IMAlert exposes its derived health state through a property named ImHelthState. It maps product and driver status to Healthy, Warning or Error. Within the class, the message property and Description both read it, and Description returns the "not running optimally" text only when the state is Error. Outside the class, at least one consumer switches on ima.ImHelthState to choose a brush such as Red, and the unit test asserts against it.

The clean fix is a plain rename with no logic touched. I could keep the old name as an obsolete alias for compatibility. This appears to be internal code, though, so I'll update every reference instead of carrying a duplicate. I also need to search for string-based uses the compiler won't catch, such as XAML bindings or reflection by name, because those would probably fail silently. The existing test already pins down the mapping: zero status is Healthy, a nonzero driver status is Error, memory-low alone is Warning, and memory-low combined with reboot is Error. That test only needs the new name.